The goods dictionary Excel import rejects a file that contains exactly one data row, reporting "数据文件中内容为空！" even though the file has a valid item. Importing also crashes on rows that leave the commission coefficient blank. After a partial import with failures, the submit button stays enabled, so the same file can be pushed in again. A single-row file should import, a blank coefficient should count as zero, and a repeat submit after partial failure should be prevented.

Both the check step and the import step guard with `dtExcel.Rows.Count <= 1` and treat that as an empty file. The comments around that guard say a file with only a single data row is rejected, but the header row becomes the column names of the DataTable. So a count of 1 is already one real data row, and the current rule wrongly rejects it. I'll change both guards to `Rows.Count == 0` and reword the comments. Both need the same fix, because the import path is described as following the check's rule and they must not disagree.

In the import loop, `decimal.Parse(commisionXS)` throws on an empty string. An optional column should not break the row, so an empty or null value maps to `0M`. Any other value still goes through `decimal.Parse`, so a malformed number still fails the way it did before. I'm not broadening that to TryParse here.

In the partial-success branch, the code stores `dtFailList` in `Session["GOODS_DICT_IMPORTERRORS"]` and shows the counts, but leaves `btnSubmit` active. A second click would re-import the rows that already succeeded, so I disable it there, matching what the user sees as a finished import. The other outcome branches still need a look to see how they set the button. Tests should cover these cases: a one-row sheet passes both checks, zero rows is still reported empty, a blank coefficient saves as 0, and a partial failure leaves the submit button disabled.